The form control collection no longer builds. Where it creates a form item (adding an existing control, the generic add by unique ID, and the add driven by the control's attribute), it hands our own control-type value straight to the SAP UI API, which expects its own item-type enum. It also still imports an events namespace it doesn't need. I want the collection to compile again and keep creating items of the correct SAP type, so forms and their controls can be built.

Three paths in the collection call Parent.InternalSboFormObject.Items.Add: the one taking an existing item, the generic one taking a uniqueID, and the one reading attribute.ControlType. Each passes a value typed as our wrapper control type. SAP's Items.Add wants SAPbouiCOM.BoFormItemTypes, and C# has no implicit conversion between two enums, so these calls fail now that our type is a distinct enum. The same mismatch shows up in the data source, data table column and matrix column code, which need equivalent casts to BoDataType, BoFieldsType and BoFormItemTypes, plus casts back where a type is read from SAP. I'll also drop the unused using for Fensanix.Foundation.SboGui.Events.

I'll use a plain explicit cast instead of a mapping switch. This only works if every member of our control-type enum has the same numeric value as its SAP counterpart, and I still need to check that, because a mismatch would quietly create the wrong kind of item instead of failing. Everything else in these methods stays as it is: the form item is still created before it goes into m_controls, so a duplicate key still throws after the SAP item exists, and a control without the attribute still returns null without touching the form. A test should add one item per control type and check that the resulting SAP item's Type matches the requested value.